The terminal window never shows what the simulated 8052 sends out of its serial port, so firmware output is invisible while debugging. Each transmitted character should appear at the terminal's cursor, with carriage return and line feed moving the cursor the way a plain terminal does.

The terminal form keeps its text in the `transmittedLines` array, which the `TransmittedLines` property exposes, and it has `HasCharacter` for input going the other way. Nothing yet places an outgoing byte into those lines. I will add a single entry point that takes one character and acts on the `cursorX`/`cursorY` pair. CR only resets the column and LF only advances the row, so the two are independent, as on a raw terminal. Any other character overwrites the cell under the cursor instead of being appended, so that CR followed by new text redraws the line. The line is padded with spaces when the cursor is past its end, and a null line counts as empty.

An LF can move the cursor below the last line, so I grow the array with `Array.Resize` before the cursor line is used. The serial transmit path still needs a look so that it calls this, and I need to check whether the window repaints from `transmittedLines`. A test should send "AB", then CR, "C", LF, "D". It should find "CB" on the first line and, on the next line, "D" padded with one leading space, because LF keeps the column.